Calls carried over the peer-to-peer path do not respond to the in-call controls. Answer, reject, hang up, hold and mute only reach cloud calls or SIP user agents. A peer call ends up with the UA path, which does not know it, so tapping a button does nothing useful. The controls should act on peer calls the same way they act on the other call types. A user can then pick up, decline, end, hold or mute a peer call from the normal call screen.

In PhoneEngine, each control method first asks whether the id belongs to a cloud call. Answer, Reject, Hangup and Mute use CloudAct, and Hold uses IsCloud. If the id is not a cloud call, the method falls through to UaOf(id), which sends the action to a SIP user agent. Peer calls have no branch of their own, so their actions go to the UA layer, which probably has no record of the id. What I need is a second routing step that comes after the cloud check and before the UA path. I'll write a PeerAct helper that works like CloudAct: it returns true when the id belongs to a peer call and runs the action against the peer operations object and the call id. Each control then becomes a short-circuit or: cloud first, then peer, then UA.

The peer operations include Answer, Decline, Hangup, Hold and SetMuted. The IPeerCallOps interface that defines them moves out of the other file, so the helper and its backing field need to reference it from wherever it ends up. I'll also need to check that Dial and Block are wired in some other place.

There are edge cases to mind. Mute has to keep its local Patch setting Muted = on for peer calls, and adding the peer check inside the same condition gives that for free. Hold on a peer call returns early, so the Passport.Holds counter is not bumped for it. Answer and Reject on a peer call likewise skip NoteAnswerTap, NoteByUser and the Answering patch. Hangup on a peer call always sends Hangup, never Decline, even while the call is ringing.

Tests should pin down that each control on a peer id calls the matching peer op exactly once and never reaches the UA, that Mute updates the Muted state, and that cloud and SIP ids are routed the same as before.